When opening a large image from a file fails partway, the FileStream opened for it stays open. The file remains locked until the garbage collector runs. A failed open should release the file at once, so callers can retry, delete or move it.

In the IOException fallback of the open path, the code builds a FileInfo, calls AssumeDescriptor and constructs a LargeStreamImage on fs. If either of those throws, fs is never closed. The CreateFrom overload that takes a file name has the same gap: it opens a ReadWrite FileStream and hands it to the stream-based CreateFrom, and if that throws, for example on an unsupported encoding or bit depth, the handle leaks. This matters more now that ToPixelFormat throws NotSupportedException for unmapped bit depths instead of returning Undefined, so more inputs probably fail inside construction.

A using block would be wrong here, because on success the LargeStreamImage takes ownership of fs and must keep it open. So I wrap only the failure path: catch everything, close fs and rethrow with a bare throw to keep the original exception and its stack. A test should pass bad dimensions or a bad encoding to CreateFrom, expect the exception, and then confirm the file can be opened exclusively or deleted right away.